The chalkboard test does not check what a player actually meets. It places the boards at fixed coordinates, hands one board a model it built itself, and asks the block for its activation text directly. It never writes on a board to see whether the text appears on the model, and never checks what prompt shows when the player looks at a board. The test should cover that path. Writing text should show on the board's model. A player looking at the locked main board should see no prompt, and one looking at their own board should see "[E] Your Chalkboard".

Right now the test places two boards, necroChalkboard and necroChalkboardPlayer, at fixed points (90,60,90) and (91,60,90). It then builds a GameObject with a TextMesh and a font and pushes that object into the main board with SetBlockEntityData and a hand-built BlockEntityData. So the font-atlas check runs on a material the test installed itself, not on whatever the block really spawns. The prompt check calls GetActivationText with "[E]" and expects null for the locked board. That checks a method's return value, not what the player sees. Nothing ever calls SetText, so nobody checks that writing shows up on the model.

To exercise the real spawn path, the model has to exist where the block looks for it. I plan to read the Model property of necroChalkboard and register my GameObject in DataLoader.assets under that name before placing the boards. The block entity then comes from the normal load path and not from an injected transform. This is why the asset has to be registered before Board is called: otherwise the boards spawn without it. I assume necroChalkboardPlayer uses the same model, since I look up the TextMesh on the player's board at Host.World.blockEntities[own]. That is worth confirming. Cleanup then has to remove the asset entry along with destroying the object, or later tests would get a stale model.

For the prompt, I want what the player actually sees. The helper turns the player to face the block's centre with Game.LookAt and runs a frame with Host.Frame. Then it reads p.moveController.strTextLabelPointingTo. The label is a string, so the locked board's expectation becomes "" instead of null. The player's own board should read "[E] Your Chalkboard". Because looking changes the player's facing, I reset it with p.SetRotation(Vector3.zero) before the creative-menu part, so later checks do not depend on where the last look left the view.

Aiming at a block only works if the block is in front of the player and in reach. Fixed world coordinates give no such promise. So I place main two blocks ahead of the player's head block, from World.worldToBlockPos(p.getHeadPosition()), and own two blocks to the side of that. This is the same framing another test uses for a block in front of the player. Placing own two blocks to the side and not adjacent keeps the two boards apart, so the look at one is less likely to hit the other. Whether the look at main could still land on something else is worth keeping an eye on.

The test should then pin down several things. After SetText("Hi"), the spawned TextMesh reads "Hi". Its renderer's shared material carries the font's texture, and still carries it after the font's texture is replaced and Font.OnTextureRebuilt runs. The main board offers no "edit" command and shows an empty label when looked at. The player's board offers "edit" and shows "[E] Your Chalkboard". The existing creative-menu check, and the removal of both blocks at the end, carry on as before.